Today any assembly that references the config manager can re-sign a configuration file after its contents change, and can call the public signature helpers directly. We want signing limited to the config manager's own assembly. Calls from elsewhere should report failure or be rejected, and must leave the file on disk untouched. A file changed outside the manager must then keep failing to load.

Right now the test `TamperedFileIsRefusedUntilSignedAgain` writes a signed file and swaps the Port value from 8080 to 9090. It checks that `CheckConfigurationFileSignature` returns false and that constructing `ConfigManager2` throws `InvalidSignatureException`. It then calls `SelfSignConfigurationFile` from the test assembly, which succeeds, so the file loads with 9090. That last step is what I want to stop. The public static helpers, `SelfSignConfigurationFile`, `CheckConfigurationFileSignature` and `GenerateKey`, should only do their work for the owning assembly. The instance path stays as it is: `SaveSignedFile` and loading through the constructor. Those two still need to work from outside, so the restriction has to sit on the static entry points, not in the shared code they call. I still need to look at how those helpers are reached internally so the constructor's own check keeps passing.

The test should pin down several things. A freshly signed file still loads and returns "8080". An external call to `CheckConfigurationFileSignature` on that valid file returns false. `GenerateKey` throws `ArgumentException` when called from outside. After tampering, the constructor throws. `SelfSignConfigurationFile` returns false and leaves the file byte-for-byte unchanged. The file then still fails to load. The unchanged-file check matters because a refusal that happens after writing would partly defeat the point. I'm renaming the test to match the new behaviour.